The document has no way to group the drawing elements a pen has selected, and no way to break a group apart again. Users who draw several shapes and want to move or transform them as one have to handle each shape separately. What is wanted is a group command, which turns the selected elements of one pen into a single group that becomes that pen's only selection, and an ungroup command, which lifts a group's members back out, leaves them selected and removes the empty group. Both should mark the document as changed, and the caller should be able to record undo for them.

The document class already holds the SvgDoc in m_svg and the current parent group in m_parentSvgEle, and it tracks each pen's selection through m_mainForm.tracePanel.m_lstSelSvgID[indexPen]. What it lacks is any operation that builds or dissolves a group. To group, I create a group with m_svg.AddGroup under the parent and mark its Class as "Group". Then for each selected id I delete the element from its place, clear its selected flag, and CloneElement it into the group, calling FinishEleAttr on the copy. Cloning into the new parent seems simpler than relinking nodes by hand. After that I compute the group's bounding rect, end it, and make it the pen's only selection, so the caller can record undo against that single id.

With fewer than two ids there is nothing to group, so I return false before creating anything. If AddGroup fails I also return false. Any id that no longer resolves, or whose delete fails, is skipped. To ungroup, I take each group in the selection and use ElementLevelUp on its first child, re-reading getChild each time until the group is empty. Every lifted child is set to selected, and then the empty group is deleted. Elements in the selection that are not groups are left as they are. A missing id aborts with false, though ids handled earlier in the loop are already changed, which I should keep in mind. Both operations set m_bIsDirty.

The menu handlers and undo recording still need to be wired up. A test should group a drawn rectangle and ellipse and check that one group holding two children becomes the only selected item. It should then ungroup and check that the two elements sit back at the top level, selected, with the group gone.